When building a trade offer, going back from the review page to the previous step and forward again loses what was already added: the chosen player and the FAAB amount disappear. Going back should keep the offer intact, so users do not have to rebuild it.

The view model's Appearing handler runs on every PageAppearing and always awaits Refresh(). Returning to the page via back fires Appearing again, and Refresh probably rebuilds the bound state from scratch, wiping CurrentTradeOffer along with the players and FAAB dollars already put into it. The need is to refresh only when there is no offer in progress. The simplest guard is to skip Refresh when CurrentTradeOffer is already set. Clearing and restoring state around navigation would be heavier and spread across pages. One thing still to check is that CurrentTradeOffer is reset when a trade is submitted or abandoned, so a fresh offer later does not reuse stale data.

The test should walk the full flow: log in, open Players, go to TRADES, create an offer, add #12 with $20 FAAB, pick TRADE #5, and reach the review. Then it goes back and taps Next again. The review should still list Owen Rivers and "FAAB Dollars Received: $20".